The document-type enumeration has several names for the same document. A work order is written one way in one module and another way in the next, and customer and supplier orders, credit notes, offers and quotes have the same problem. This makes the code hard to read and search, and it is risky wherever one type is tested in several places. We want a single agreed name for each document type, used the same way across the common, production, importer, sales, services and operational modules. Behaviour must stay exactly the same.

In this file the document type decides which SQL gets built for reading document lines, and several branches test for a work order by comparing tipoDocumento against TipologiaDocumento.ODL. When the family is Produzione and the type is a work order, the line comes from the header table as a single line-shaped row with IdRiga, TipoRiga and Sequenza fixed to 1. The work-order test also picks which detail feeds the causale and depot columns, following the PrelievoWIP flag. When the first query returns nothing, it picks the fallback ODL query. In the generic fallback it uses the full movement quantity, filters on DM.QtaDettaglio > 0 instead of the remaining quantity against colonnaQta, and adds the PrelievoWIP CASE that limits rows to the matching NrDettaglio.

None of that logic is wrong. The trouble is the name. Across the project the same work order is spelled ODL here, OrdiniLavorazione in the MRP outcome switch and OrdineDiLavorazione in the bill-of-materials parameters. Other types have the same spread: OrdineCliente, OrdineClienti and OrdineDaCliente, or NotaCreditoCliente and NotaAccreditoClienti. The other modules are converging on OrdineLavorazione for work orders, so every ODL comparison in this file should use that name too.

I am renaming at each use site instead of leaving the alias, because aliases cause real friction. A switch cannot list two aliases of the same value as separate cases. Enum ToString on an aliased value returns one of the names, and which one is not something I want to depend on. A reader grepping for one spelling also misses the branches written with another. I could mark the old names obsolete and migrate slowly, but then two names stay in use for longer, and the payoff here is one consistent name. So every comparison in this file moves to OrdineLavorazione, and the surrounding conditions stay exactly as they are.

The key assumption is that ODL and OrdineLavorazione have the same underlying value. If they do, every branch here evaluates as before. If the enum ever gave them different numbers, these checks would quietly start or stop matching rows coming from the database or from callers, and the ODL header path would be skipped. I need to check the enum declaration before relying on this. I also want to check that nothing persists or compares the enum by its string name, for example in settings, report keys or serialized entities. If something does, removing a name could break how stored data is read back.

Other files must change along with this one: the importer's QtaDaEvadere branches, the sales credit-limit and transport-sheet checks, document numbering in the operational module, the MRP ShowCard switch, the production scheduling check at level 0, and the services report selection. Each uses one of the duplicate names. If the old members are finally dropped from the enum, the compiler will catch any comparison I missed, so that is the quickest way to make sure the sweep is complete. Any code not yet rebuilt against the enum probably still needs a look.

A test should fix the SQL this file generates for a work order and for a non-work-order type. For the work order it should check that the header-based single-row path is taken and that the fallback contains the positive DM.QtaDettaglio filter and the PrelievoWIP condition. For another type it should check that the remaining-quantity filter built from colonnaQta is used. Comparing the generated text before and after the rename is the simplest way to confirm nothing moved.